Creating a tile entity calls the tile component's replace method with named arguments, so the call breaks whenever that method's parameter names differ from the TileData field names. The call should compile and behave the same, including cloning the effect and sound configs.

When it builds a tile entity, the factory calls tileEntity.ReplaceTile with named arguments: id:, type:, color:, velocityModifier:, effectConfig: and soundConfig:. It passes clones of the effect and sound configs so the entity never changes the shared TileData. Named arguments tie the call to the exact parameter names of ReplaceTile. That method is probably generated Entitas component code, whose parameter names may carry a prefix such as "new", so the call is fragile or does not compile. I could rename the parameters, but that means editing generated code, which regeneration would overwrite. So I am switching to positional arguments.

Before doing that I still need to check that the generated signature's order is id, type, color, velocityModifier, effectConfig, soundConfig. Positional passing would silently misassign any same-typed arguments if the order differed. Nothing else in the call changes, and the Clone calls and their casts stay. A test should create a tile from TileData. It should confirm that each field matches and that effectConfig and soundConfig are distinct instances from the shared data.